Pressing A anywhere in the game, on any platform, opens another card dialog, so players can stack duplicate dialogs by accident. The key should act only as a developer shortcut in the Windows editor. Separately, the coin cleanup code can hit a null reference once the coin array has already been cleared.

In the per-frame update, the level label is rewritten and then any press of KeyCode.A calls ShowDialogOpenCard. Nothing checks the platform, and nothing checks whether a dialog is already open. That makes a debug shortcut reachable in shipped builds. The smallest fix is to gate it on Application.platform == RuntimePlatform.WindowsEditor. This keeps the shortcut for editor work without removing it, and I leave the duplicate-dialog behaviour alone. Because of this, the test that tapped A to open the card dialog probably can't rely on the key outside that platform. It should call ShellManager.Instance.ShowDialogOpenCard directly and then check that labelMoney shows the new total.

The coin cleanup reads coins[coins.Length - 1] right after a DestroyImmediate. Once the last-index coin is gone, it sets coins to null. If this path runs again after that, indexing the null array throws. Adding a coins != null check before the index makes the cleanup safe to repeat. A test could run the cleanup twice and confirm no exception.